The compiled EF Core model still looks up the `<Path>k__BackingField` field on MaterializedPath for the Path property. The entity now backs Path with an explicit private field named `path`. That lookup returns null, so field access for Path breaks. The compiled model should bind to the real field.

This entity-type configuration registers MaterializedPath's Path property with PropertyAccessMode.Field. The fieldInfo comes from GetField("<Path>k__BackingField", NonPublic | Instance | DeclaredOnly). That name exists only while Path is an auto-property. MaterializedPath now uses an explicit private field called `path`, so reflection returns null, and EF no longer has the backing field it relies on for field access. The simplest fix is to look up the field by its real name and keep the flags as they are. Switching to property access instead would change how values are materialized, so I won't do that.

The same stale lookup appears in every other compiled entity type that owns a MaterializedPath. RequestLog, PMRuleUpdate.Rule and ServiceTerms.PaymentTerms also moved to named fields. All of these have to change together. A test should build the compiled model and assert that the Path property's FieldInfo is not null and has the name `path`.